The fixture builder `Model` in the spectator verification code stores a freshly built `LobbySnapshot` in a local variable only to return it on the next statement. Tidy this so the snapshot is returned directly, matching the cleanup applied elsewhere, without changing any fixture content.

`Model(RoomMap map, bool watching, bool solo)` builds a `LobbySnapshot` with one object initializer and assigns it to `model`. That covers the room id, the owner chosen from `watching && !solo`, the name, the `HostOnly` start mode, a queue holding a JSON round-tripped copy of the map, and the solo or multi-member list. The next statement just returns `model`. The temporary is never read or changed in between, so it adds nothing. The same single-use-local pattern is being collapsed in several other files, for example `FindTool`, the history loader and the verification bootstraps.

I'll return the initializer expression directly. Everything inside it stays exactly the same, including the owner choice, the member lists and the map copy, so the only edit is at the start and end of the method. Callers see an identical object. The existing spectator and late-join checks that use `Model` should still pass unchanged, which is enough to confirm nothing moved.